Two things are wrong in the air import (op_airn) data layer. Generated numbers are built from the latest existing value in the sea export table rather than in the air import records. That gives wrong or clashing sequences. Also, when an air import record is loaded, the first "other fee" name is never populated, although its amount and the later fee names are. Both need fixing so numbering and fee display are correct.

In the number-generation routine, the code assembles a prefix from the date parts and the company's BANKSHEAD. It then queries for the top value of strfield that starts with that prefix, ordered descending, to find the current maximum. That query reads from [op_Seae] even though this is the air import DAL. So the next number is derived from sea export data. The fix is to point the query at [op_airn], which I'd expect from the namespace. The fallback when strMaxNO is empty, which starts at "1", stays unchanged. A test should insert an op_airn record with a given prefix and confirm the next number increments from it, independent of op_Seae contents.

In the reader mapping, OTFEE1AMOUNT, OTFEE2 and OTFEE2AMOUNT are set but OTFEE1 itself is missing, so the first fee's name comes back empty. I'll add it using Convert.ToString, matching how OTFEE2 is read. Convert.ToString on DBNull yields an empty string, so nulls are handled. The select statement feeding the reader probably already includes OTFEE1, but that still needs a check, or reader["OTFEE1"] will throw.